The shear-design calculation for this member gives a different shear span ratio λ = M/(V·h0), and so a different αcv, when only the importance factor γo changes. λ should depend on the loads alone, not on γo. Separately, the result text never shows the line "取Nc=0.3×fc×A=…kN", even when the axial force was capped. Please make λ independent of γo, and make the output report the cap whenever it actually applies.

Right now the inputs are converted once. Hn goes from m to mm, Nc from kN to N, and Mc from kN·m to N·mm. Vu is converted to N and also multiplied by SafetyFactor, but Mc is not. Any λ taken as M/(V·h0) is therefore divided by γo, which pushes it toward its lower clamp and raises αcv. I could divide γo back out where λ is formed, but that leaves the stored Mc and Vu on different bases. It is cleaner to multiply Mc by SafetyFactor at the same point Vu gets it, so both applied actions stay consistently factored. I still need to check whether Mc is printed anywhere in resultOutput. If it is, it will now show γo·M, and the label may need to say so.

The missing cap line has a different cause. calculation overwrites Nc with min(Nc, 0.3·fc·A). resultOutput then recomputes Ncmax with the same expression and tests Nc > Ncmax, which can never be true after the overwrite. Changing the test to Nc >= Ncmax detects the cap, because a capped Nc equals Ncmax exactly. The edge case is an input that already equals the cap: the line prints, but the value is the same either way. The sibling shear calculations use the same pattern, so they probably need the same two fixes. A test should confirm that λ and αcv are the same for γo = 1.0 and γo = 1.1. It should also confirm that an axial force above 0.3·fc·A produces the cap line and one below it does not.